The "Reset Print Status of Invoice" screen opens from the ribbon but is an empty shell that only sets its title, so users cannot mark a printed invoice as not printed and print it again as an original. The screen should list the printed invoices and show the picked invoice's date and customer. It should then reset its printed flag and confirm with a message naming the invoice. It must refuse to act when no invoice is picked.

Right now frmResetPrintStatus only sets its Text in the constructor. It has no controls and touches no data. I am building it in the style of the other utility forms. On load it sets the en-ZA culture. It fills a lookup, cmbInvoice, from InvNum with DocType 0 and bPrinted not zero. When the edit value changes, it enables btnResetStatus only if something is picked and shows "dd MMM yyyy  -  customer" in txtDateCustomer. The button handler still checks for an empty selection and shows "Please select Invoice No.", even though the disabled button should stop that case. I keep the check because the handler can be reached directly, and the guard costs nothing. The update to bPrinted = 0 runs inside a transaction, in line with the class summary.

The tests need to pin down this behaviour. In the first test I insert a printed invoice dated 2026-03-04 for "Print Customer". The button must start disabled. After picking the invoice, the text must read "04 Mar 2026  -  Print Customer". Clicking must give exactly one message, "Print status of invoice [INVPRN1] successfully reset", and the row's bPrinted must read back as 0. The second test checks that the button is disabled with nothing picked. It then calls btnResetStatus_Click directly and expects only the selection warning. The tests find controls by field name, so the names cmbInvoice, txtDateCustomer and btnResetStatus have to match.